The temperature and resistance readings on this form miscount and mis-record failures. An exception during a read is only logged to the console, and on the serial resistance path a reply of the wrong length raises the read count but not the error count. AddrMatches also always holds the previous reading instead of the current one, and large resistance counts lose their last digits. The write commands report success without checking the reply. They also accept typed type/range text and channel numbers that cannot be valid, and some pass the wrong echo length. Counters, stored values and status must reflect what actually happened.

Right now 温度读取 and the resistance read each copy the text still in ShowTextBoxes into AddrMatches before decoding the reply. The loop that follows writes only to the text boxes. So AddrMatches[12..19] for temperature and AddrMatches[4..11] for resistance always lag one read behind. The simplest fix is to store the new text into AddrMatches at the same index inside the decoding loop, right after the box is set. I keep the initial copy, so a slot still gets the old text if decoding stops partway, and I update the comments to say the slots end up holding the new readings.

Error accounting is inconsistent. In both read methods the outer catch only writes to the console, so a driver exception leaves ErrCount and ReadCount untouched and the run looks cleaner than it was. I'll increment both counters there and refresh labErrCount and labReadCount. On the two serial resistance branches, a reply whose length is not 37 currently bumps ReadCount only. I'll add the ErrCount increment so they match the TCP path. In the temperature TCP branch I also make the label update tolerate a null response by showing 0. The other UpdateLabelText calls still read response.Length directly, and any failure there now lands in the catch and is counted.

The resistance scaling casts the 32-bit count to float before dividing by 100 or 1000. Float holds about seven significant digits, so counts above 16,777,216 lose their low digits. Casting to double keeps every uint exactly. This probably requires 换算电阻显示 to accept a double, and I still need to check that before relying on it.

On the write side, the type/range command looks up comboBox1.Text in typeMap. Text that is not a key currently sends a frame with no code bytes. In both the TCP and RTU branches I'll show a message asking for a choice from the list and return before anything is sent. Unlock sets 解锁成功 and enables btn写入 whenever the driver returns. I'll compare the reply length to the echo length, 12 for TCP and 8 for RTU, and show 解锁失败 in red otherwise, so btn写入 is not enabled after a bad reply. The lock handler's first branch passes 8 as the expected length, but a TCP single-register echo is 12. I'll change that and probably should confirm that branch really is the TCP one.

The line-resistance compensation write builds the address byte as value1 + 223. Channels above 32 wrap the byte cast and hit an unrelated register. I'll accept only 1 through 8, the eight channels read elsewhere, and show 写入失败 otherwise. Both branches also get a reply-length check, 12 for TCP and 8 for RTU. The RTU branch was passing 12, the TCP length, so that changes to 8. Checking length rather than comparing the echo bytes is a modest step, but it matches how the read paths already judge replies.

Tests should pin down several things. AddrMatches should equal the displayed text after a good read. A forced driver exception should raise both counters by one. A short serial resistance reply should raise ErrCount. A count such as 0xFFFFFFFE should display without rounding, while 0xFFFFFFFF still shows 断线. A typed type/range value should send nothing. Channel 0 or 9 should be rejected. Unlock and compensation should report failure on a wrong-length reply, and the RTU paths should expect 8 bytes.